The camera-availability check in the Android image picker casts the current activity to Context before asking its package manager which apps handle an image-capture intent. The cast adds noise without purpose. The check should read plainly and behave exactly as it does now.

IsThereAnAppToTakePictures builds an ActionImageCapture intent. It queries the package manager of CrossCurrentActivity.Current.Activity with MatchDefaultOnly and returns true only when the result is non-null and has at least one entry. The activity is wrapped in an explicit cast to Context. An activity is already a Context, so the cast is an upcast that changes neither the member lookup nor the runtime behaviour. It only makes the line harder to read. Related code elsewhere is dropping similar redundant casts at the same time, so this is one small piece of a wider tidy-up.

I'll leave the intent, the flag and the null-and-count condition as they are and only drop the cast. If the current activity is null, the call fails the same way it does today, and that stays outside this cleanup. No test has to change. Any existing check that the method returns true only when there is at least one handler should still pass.